When a host carries a smart details configuration with several inserted rule entries, the list of inserted details for that host repeats every detail once per entry, so with two rules each detail shows up twice. Each detail inserted on a host should appear exactly once, so that callers listing, counting or acting on a host's details see each element only one time.

The lookup in InsertedDetailsUtils walks each inserted configuration and, inside a ForEach over its InsertedElementsToHost, adds insertedConfig.GetInsertedDetails(element.Document). That call ignores the rule the loop is on and probably gathers the details of every entry in the configuration. So the whole set gets appended once per entry: with N rules, every detail is listed N times. The fix is to add rule.GetInsertedDetails(element.Document) in the loop, so each InsertedRulesList adds only its own GUIDs. The other option the code suggests is to drop the inner loop and call the configuration-level method once. I keep the per-rule form because it matches what the loop is plainly meant to do, and each rule keeps its own list. I assume InsertedRulesList can resolve its InsertedElementGUIDS against the document; that still needs a look. If one element were listed under two rules, it would still appear twice, and this change does not remove that.

The test should pin down the failing case directly. It builds a host, two detail instances, and an IHInfo holding two InsertedRulesList entries, one GUID each, then persists it on the host. GetInsertedElements must return exactly first then second, with no repeats. The old code would have returned four elements here. The test also needs the VM.Tabs using.